The control panel's Optimise rebuild does not yet carry tables into fresh database files or move old history out. A rebuild should keep current data such as products, drop GL history older than the chosen cut-off, and finish unlocked.

Today the only row copier in this class is insertData. It reads the source column list and copies rows with the id column set to NULL into a table that already exists. That suits putting rows back into the live database. The rebuild needs something else: it must create each table anew in a file in the optimise folder, with the rows the where clause keeps and their ids unchanged. A Jet SELECT [t].* INTO [t] IN 'file' FROM [t] plus whereSQL does this in one statement, and whereSQL may be empty or a join. To free the name, I rename the existing routine to insertDataTable and update its caller. The FileHistory and FileHistoryYears stubs are still empty and need to call AddHistoryTables and DoOptimise.

The new routine runs the SQL against fromDB in DBLocation\optimise. On a local server it goes through NetObj.UpdateSQL. Otherwise it goes through getAsyncDXData with f=updatesql. Both paths pass ownerLock true, because the rebuild already holds Lock.PBS. The control panel's UpdateSQL and GetPBSDataDS wrappers need to pass True for the same reason. A reply that starts with "!" means failure, and it stays in errorMessage. maxitems is not used. A target table that already exists, or an apostrophe in the folder path, would probably make the statement fail. A test should rebuild a store and check three things: the product rows survive, GLTrn keeps only rows after the cut-off, and Lock.PBS is gone afterwards.